Two problems make the configurator silently lose or misplace data. When an input's tactic changes away from analog or guard, the configurator quietly frees that input's telemetry channel and filter, and clears its automatic re-arm. It does not mark those blocks as changed, so the reset never reaches the device or the saved file. It should also clear re-arm only once, not every time the screen is read. Second, on a device with two modems, the second modem's IMEI and IMSI are stored as the first modem's. After the device file is reloaded they show on the wrong row.

In the input view model, the FlagTelemetryIsEnabled getter handles the case where the input's tactic is not analog. It finds the input's telemetry channel in BlockSibTelem2Channels and resets it to factory values, and it resets the matching BlockSibTelem2 filter as well. The existing comment says plainly that it does this without setting IsDirty. FlagAutoRetakeIsEnabled works the same way. For any tactic other than guard, it sets Shls[_index].Auto to false and leaves BlockShls.IsDirty alone. The view reads these getters after a tactic change, so the in-memory configuration changes. Nothing that decides what to send or save sees that change, and the device keeps a telemetry channel and re-arm flag the user has effectively dropped.

The smallest fix is to keep the reset where it is and mark the blocks it touches. When a channel is reset, BlockSibTelem2Channels.IsDirty is set, and BlockSibTelem2.IsDirty is set when the filter is reset too. I could move the reset into the TacticItemSelected setter, which would be cleaner. That would change when other bindings observe the reset, though, and the setter's interplay with the FlagTelemetry setter would need a careful look. I'd rather fix the visible symptom first. For auto re-arm there is one catch: if the getter sets IsDirty on every read, the block stays dirty forever once the view refreshes. So it should clear Auto and mark the block only when Auto is actually true. The telemetry path already acts only when a channel index is found, so a freed channel is not reset again.

In the modem network view model, the IMSI and IMEI getters choose the storage slot from _idxNet alone. The second modem's main row has _idxNet 0, so its IMEI goes into Imei1 and its IMSI into Imsi1, on top of the first modem's values. Once the file is saved and loaded, the first modem's row shows the second modem's identifiers. The slot should depend on both indices. Only modem 0's main row uses slot 1, and every other row uses slot 2. For the IMSI, a modem's main row reads the block's Imsi1, so when the second modem's main row stores into Imsi2 it should take blockModem.Imsi1, not Imsi2. The fallback branch, used when the block has not been read yet, needs the same condition so it reads back from the right slot.

One edge case is a device with a single modem. There _idxMdm is always 0, so its behaviour does not change. For the reserve row of modem 0, the IMEI condition moves it to slot 2 as before, since _idxNet is not 0.

The tests should pin down both behaviours. For the input, I set input 6 to analog, give it a telemetry channel and turn on Auto, then switch the tactic to guard. I clear the dirty flags and read FlagTelemetryIsEnabled. Both telemetry blocks should come back dirty, and the sent channels should no longer map input 6. Guard keeps re-arm. Switching to digital and reading FlagAutoRetakeIsEnabled should clear Auto, mark BlockShls and show in what is sent. After the flag is reset, a second read must leave the block clean.

For the modems, I write known IMEI and IMSI values into BlockModem2 and read them through the second modem's main row. Then I serialize and deserialize the model and replace BlockModem2 with an unread block. The second row should still show the values, and the first row should show empty strings.